The CSV export in exportdbgrid_cvs writes its scratch file to a hard-coded folder under C:\SyraBex, so it breaks on any server that lacks that folder or uses another drive. The folder should come from configuration, and the output path should be joined cleanly, so the export runs wherever the site is deployed.

Right now exportdbgrid_cvs opens a StreamWriter on the literal path "C:\\SyraBex\\EldaRenadv\\css" with gb2312 encoding. Straight after that, inside a try, it replaces that writer with File.CreateText on path+"\\"+filename+".csv". The first writer is opened only to be overwritten, but the constructor still runs, so a missing folder or wrong drive can make it throw outside the try and stop the whole export. I am replacing the literal with a folder read from AppSettings["CsvFolder"], joined to "css" with Path.Combine. This matches how the PDF font path is moving into AppSettings, so deployments set each path in one place. I am not dropping that first open, because doing so would change behaviour I have not checked. The writer also probably never gets closed when CreateText replaces it, and that still needs a look.

I am also using Path.Combine for the output file in place of manual "\\" concatenation. That avoids a doubled separator when path already ends with one. The catch block still handles failures in CreateText. If CsvFolder is missing, Path.Combine throws on the null, so web.config needs the key. ConfigurationManager also needs its using or a fully qualified name in this file, which I still have to check. A test should point CsvFolder at a temp directory and confirm that path+filename.csv is created both with and without a trailing separator on path.